Backing up to a network share (a UNC path such as \\server\share) fails today: the free-space check raises an error and shows a "ドライブエラー" dialog. Separately, when the folder backup fails, the flow still continues (writing the TSV, or telling the user to start duplication). After a backup attempt, source files can be left writable. Newly saved destination folders also do not show in the combo box. All four need fixing.

The free-space check before a backup is wrapped in a catch-all that shows "ドライブエラー" with the exception message. For a UNC destination, the drive lookup probably throws ArgumentException, because a \\server\share root is not a drive letter. I want to skip the check only in that case, so I add a filtered catch for ArgumentException when path starts with \\ ahead of the general handler. Other errors still reach the dialog. FolderBackup returns -1 on failure, but its callers ignore the result. The backup caller goes on to write the TSV under sys, and the duplication window in another file still shows "バックアップが完了しました". Both now return early on a nonzero result.

Inside FolderBackup, ReadOnlySet on list1 and list2 runs only after a successful FolderCopy. On failure those files stay writable, so I move the calls before the error check. The combo box is reassigned to the same _comboBoxList instance, so WPF does not re-read it. Calling Items.Refresh fixes that here, and the same pattern in the search-result copy window needs the same call. Tests should cover a UNC destination with no error dialog, a failed copy that stops the TSV write and the completion message while still setting read-only, and a new folder appearing in the list.